The MaskEditorVM collection-changed handler wraps e.OldItems and e.NewItems in explicit casts to IEnumerable before passing them to Enumerable.Cast<SlideCue>. These casts add noise without effect. Related view models carry similar redundant casts. The code should read cleanly with no change in behavior.

When the slide cue collection changes, the handler removes the old cues' slides and containers and inserts the new ones at NewStartingIndex. Each branch first casts e.OldItems or e.NewItems to IEnumerable and then calls Enumerable.Cast<SlideCue>. Those properties are probably IList, which already implements IEnumerable, so the cast is an implicit reference conversion. Dropping it leaves the same overload and the same iteration, so the removal and insertion logic is untouched. The null checks on OldItems and NewItems stay as they are.

I am not touching the (CustomSlide) casts on m.SlideAction.Slide, because those probably narrow the type and are needed. The same cleanup applies to nearby view models: the media action coalesce, the Window casts on the export progress window, the NotifyPropertyChangedBase casts on transport event wiring, and the typed null Action arguments to SetValue. A build confirming each call still binds to the same member is enough. The existing behavior when collection items are added or removed is unchanged and should still hold.